After filling a document with several people's data (person-specific fields), clearing the add-in's fields does not restore the proper placeholder text for those per-person fields. Clearing should put back the same placeholder, such as "[IME]", for every field of a given type, whichever person it belongs to.

The clearing loop walks the document's content controls, and for every tag starting with "CELIK_" it writes back the text from GetPlaceholderFromTag(cc.Tag). Per-person fields carry a suffix of the form "_P" plus a number on the end of the tag. The placeholder lookup is keyed by the base tag, so a suffixed tag probably yields no match or a wrong default. The result is that those controls get the wrong text after clearing.

The simplest fix is to strip a trailing "_P" plus digits with a regex anchored at the end of the tag before the lookup. I don't add suffix entries to the placeholder map. Anchoring matters so that a base tag that merely contains "_P" somewhere inside is left alone. The test should fill a document with a mix of plain and person-numbered fields. It should then assert that ClearDocumentFields returns 3 and that the content text becomes "[IME] [IME] [IME] ".